In the CSV export of the OT list, the "Lectura KM" column is padded with leading spaces: a reading of 15000 comes out as "       15000". Spreadsheets and imports then treat it as text, or the values fail to match. The column should contain only the digits.

Right now the CRO_LecturaKM branch appends StringUtil.Str of A874CRO_LecturaKM with width 12 and no decimals. Str right-aligns the number in that width, so any reading shorter than 12 digits gets leading spaces. The existing comment even states this as intended. The existing test uses 123456789012, which fills all 12 positions exactly, so it never caught the padding. The simplest fix is to keep the same Str formatting and wrap it in StringUtil.Trim, which leaves only the digits. The obsolete comment goes. I'm not changing the width, because widening it wouldn't remove the padding. Trim only touches the surrounding spaces, so the value itself stays the same. A reading of 0 should still come out as "0".

For the test, I'll change the inserted CRO_LecturaKM to 15000 and assert that "Lectura KM" is exactly "15000", which fails if any padding is present. The other columns, like Carga Usuario, still expect their padded form, so this change applies to the km column only.